The piano cannot load a sound folder while another program, such as an editor or a second reader, has Sound.lst or a note file open. Loading fails even though the piano only needs to read those files. Also, changing the sound folder on a piano whose notes come from per-octave .wav files keeps playing the old folder's notes for the current octave. Loading should coexist with other readers, and a new sound folder should take effect at once.

Both Sound.lst parsers open the file with File.Open(..., FileMode.Open). That call asks for read-write access and shares nothing, so it fails whenever another handle is open. The .wav loader opens each note file the same way. I will switch all of these to File.OpenRead, which asks only for read access and still lets other readers in. While I am in the parsers, I will also fix a leak: any line that fails to parse throws out of the loop and leaves the StreamReader open, and that would lock the file for the next attempt. I will wrap the read loop in try with a finally that closes the reader. A using block would also work, but try/finally keeps the existing loop body intact and only re-indents it.

For the wav instrument, SetSound stores the new path and calls SetOctave(mCurrentOctave). SetOctave probably reloads only when the octave differs from the current one, so nothing reloads. Rather than add a force flag to SetOctave, I will remember the octave, set mCurrentOctave to -1, and call SetOctave with the remembered value.

The tests should construct both Sound.lst instruments while the test itself holds Sound.lst open through File.OpenRead. Another test should set CurrentSound to a second folder with different tones in the same octave and check that the new tone is what plays.